The practice-range tests build placeholder rifles whose levels are simply spread across the rifle index. They do not follow the levels given in the rifle table. So the chosen rifle's strength in a test need not match what the game data says, and nothing checks that rifles sharing a level are equally strong or that a higher level is stronger. The test scene also gives the character no sound for the exhale when the rifle is raised. We want the test scene to follow the rifle table's levels and to let the character exhale. The range tests should then check both, so that regressions show up.

Today the scene builder's `Rifle` sets `gun_level` to `id * 10 / (RifleCount - 1)`. That is an even ramp over the rifle index with no link to the game data. `EnteringTheRangeSetsChosenRifleSuitAndHall` only checks that "rifle 6" lands in both preloaders, so a strength that disagrees with the rifle table goes unnoticed. The practice-shot test likewise never looks at what happens to the character as the rifle is raised. The gamemaster sends `PLAY_izdah` at that point, and in the test scene nothing on GAMEMASTER answers it. That probably shows up only as a logged error, if at all.

I want the placeholder rifles to take their level from the rifle table rather than from a formula of my own. `Preloader` can read the "GUNDAT" array from the `Data/guns` resource and pass each rifle's "level" to `Rifle`. It uses entry `i + 1`, which probably means the first entry is not a rifle; that still needs a look. Inside `Rifle` I map the table's levels 1–4 onto gunBase's 0–10 scale with `(level - 1) * 10 / 3`. Hard-coding a list of levels in the builder would be simpler, but it would drift from the data, and the test is meant to catch exactly that drift.

For the sound, I add a small `likZvuk` component with an `izdah` AudioSource and a `PLAY_izdah` that logs and plays it. I attach it to GAMEMASTER in the scene builder along with its AudioSource, so the message has a receiver.

The tests then pin down the following. In the entry test, the chosen rifle's `GetGunLevelStrength()` equals that of rifle 2, since rifles 2 and 6 share level 2 in the table. It is also strictly below rifle 4's, which is level 4. I read the rifles back from `gun_preloader.puska` prefabs, so the check goes through the same objects the game uses. In the practice test, I check after each shot that `izdah.isPlaying` holds and that the log has no error entries, which catches a message with no receiver. Both comments above the tests should mention these new expectations.